When the licence data reload finds the user's session has expired, the launcher warns the user and asks them to sign in again. After a successful login, though, the reload still fetches licence data for the old, expired account object and not for the account that was just signed in, which replaced it in the account list. The reload should use the newly signed-in account, so the data shown belongs to the account that is actually active.

In the form's reload flow, when the session is found to be expired, it shows the "Sessione scaduta" warning and calls App.EffettuaLogin(utente, true). On failure it shows the error and returns false. On success it falls through to FrmProgress.MostraForm, "Prelievo dati licenze...", still using the local utente. The comment there even says it uses the same account object. But the login result carries the account now signed in (resLogin.Data), and per the intent that account replaces the expired one in the list. So the download runs against a stale object that is no longer the active account. The fix is to reassign utente to resLogin.Data right after the failure check and to update the comment. I prefer that over refreshing or mutating the old object, because the login already produced the right account and the rest of the method works off utente.

For the test I want the context menu's "Ricarica dati licenza" item driven through the UI with an account whose refresh_token is revoked. It should dismiss the session message, enter the password in frmLogin, and wait until no FrmProgress is open. It then needs to pin down three things. Exactly one message appears, starting with "La sessione dell'utente". The active account is no longer the original object. Its listaClienti is empty, which probably reflects that this test server has no customers for it, rather than the customers carried over from the replaced account.